Table objects in the data layer need a simple way to fetch a single row by a key and fill themselves from it. Today each one would have to build its own command and reader. The goal is shared, parameterized loading, so lookups such as loading a unit by id stay short and consistent.

The base class already provides NextId and an abstract Read by column position. It has no shared path for running a query against DB.DBConnection and reading one row into the object. The new unit table object needs Load(Id), which is a single query keyed on id. I want derived classes to pass the SQL and the values, not build a command themselves. I also want the values bound as parameters, not concatenated into the text.

So I am adding a protected LoadOnSql. It creates a command, binds each value as @p0, @p1 and so on by its index, and runs the reader inside a using block. It reads only the first row: it returns false when there is no row, otherwise it calls Read(reader) and returns true. Read(reader) with no start column is probably an existing overload that starts at column 0; that needs a look. Extra rows are ignored. The command itself is not disposed, which I should probably fix too. A test should check the found and missing ids, and that the values land in the right @pN placeholders.